The minimap HUD crashes with a null reference when the current chunk has no metadata, because the drawing code reads C.Metadata unconditionally. Chunks without metadata should still draw their minimap and actors, treated as neither a test chunk nor a special node type.

Right now the ChunkNonGUIHUD drawing code assumes C.Metadata is always set. It reads C.Metadata.IsTestChunk for the actor pass, switches on C.Metadata.DungeonNode.NodeType to decide whether medium-or-larger monsters get marked, and later checks C.Metadata.DungeonNode.Floor to build ChunkMapString. A chunk with null Metadata throws at the first of these. I'm not certain which chunks end up without metadata; probably ones that are generated or loaded outside the dungeon graph.

I'd rather not return early or skip the whole HUD, because the rest of the drawing doesn't need metadata. Instead I'll guard each access. isTestChunk becomes false when metadata is missing. The node-type switch is skipped entirely, so isSpecialEvenAtNight4 keeps its false default. The floor prefix is left out of ChunkMapString. DungeonNode itself could also be null, and whether that happens still needs a look. A test should draw a chunk with null Metadata and check that there is no exception, that monsters are not marked specially, and that no floor text appears.